The hero job tests share one game server, created lazily and never stopped, across every test in the class. Accounts and roles from one test stay on it for the next, and the server outlives the run. Each test should get its own server that is shut down when the test ends. The level-up test also waits only for the "Lv.3" label, which can change before the client's hero data does. It should wait on the hero's level itself. Job 15 has no test yet: putting a hero in a team slot, the bond lighting up, and a helper joining.

Today the class keeps a static Lazy<Server> that is started once on ports 0, 0 and handed out through a static property. Dispose disconnects the client and resets the guide and all-functions flags, but it never stops the server. Every test in the class therefore talks to one long-lived server. Each test registers fresh roles on it, and nothing tears it down. The social tests are about to seed accounts straight into server.Accounts and wire up friendships between two roles. With a shared server, that kind of setup piles up and can leak into whatever runs next. I want each test instance to own its server.

There are two ways to do this. I could keep the lazy field and clear the server's state between tests, but that means knowing everything the server holds. I prefer a readonly instance field set from a small TestServer.Start() helper, with Dispose calling server.Stop(). xUnit builds a new class instance per test, so this gives one server per test. Because the helper is shared, the social tests can switch to it the same way. Starting servers more often costs a little time, but isolation matters more here. I still need to check that Stop releases its ports and threads cleanly. It should run after NetConnectThreadManager.disconnect() so the client lets go first. The battle tests keep their own static lazy server for now, which I can leave alone.

The level-up test taps the level-up button and waits until the lvlLabel reads "Lv.3". It then checks the server-side role: level 3, exp 50, and three of item 23000 left. The label may change before the client has taken in the server's reply, for example while the bar animates or through a preview. If so, the wait ends too early, and the later UI checks become timing-dependent. So I will look up Liu Bei's hero id through HeroOf(role, 1) and wait until SanguoPlayer.instance.getHero(id).level is 3. Only then will I assert the label reads "Lv.3" and the numberLabel reads "1". The wait then rests on the client's own model, and the labels become things the test pins rather than things it waits on.

The new Job15 test drives the team screen end to end. Liu Bei starts alone in the team, and the "Peach Garden Oath" bond shows greyed, with an attrLabel starting "[646464]". The test taps squad slot 2, picks squad_hero_2 from the bag panel, and waits for Guan Yu's name in the second name slot. It then checks that role.Teams[0] holds both ids in order and that the equip panel shows Guan Yu. After reopening the team screen, the bond's attrLabel should start with the green "[94E134]".

Unloading Guan Yu must work both ways. The server team shrinks back to Liu Bei alone, and the client formation's memList[1] goes to -1. Once he is out of the team, he can be a helper. The first helper slot should be open at level 10, so I pick him in the helper widget. The test then waits for role.Helpers to hold slot 0, checks that it is just his id, and waits for the client's formation hbList[0] to match.

The cases the test must pin down are these: the bond is grey before and lit after; the client and the server agree after both the load and the unload; and the unloaded slot reads -1, not a leftover id. Each test also ends by asserting Exceptions() is empty, so errors thrown along the way do not pass silently.